When a new puzzle is loaded, the board still carries the previous puzzle's selected cell and its undo history. Undo can then replay moves from the old puzzle. Also, a click with an out-of-range row or column is not rejected. Loading a puzzle should start clean, and clicks outside the grid should be ignored. Saving on quit should also shut down without force-killing the save thread.

Today, when the board receives a new puzzle (the method that sets `sudokuId` and `numAnswer`), it leaves `clickRowCol` pointing at whatever cell was selected before. It also leaves `toolsUndoScp` holding the old puzzle's moves. An undo after switching puzzles can therefore act on a board it never belonged to. I reset the selection to (-1, -1), which `Click` already treats as "nothing selected" because it returns on negative values. I also clear the undo stack at that point, before the cell prefabs are refreshed.

`Click` only rejects negative indices. I'm extending the check to `row >= rowNum` and `col >= colNum` so a stray index can't index past the grid arrays.

In the quit path, `gameSaveThr.Join()` already waits for the thread to exit once `gameSaveQuitSignal` is set. The `Abort()` after it is redundant, and it is probably unsupported on some runtimes, so I'm dropping it.

Tests should cover three things:
- loading a second puzzle leaves nothing to undo;
- no cell is highlighted after the load;
- `Click(rowNum, 0)` is a no-op.